Several Android UI tests check less than the behaviour they are named for. The favourites tab test sees that the edit menu item is visible, but not that its title reads "Edit". The contact form test runs without a signed-in member, so it never checks that the member's name and e-mail travel in the mail text. The player's strip test makes only eight tune-ins in a row, which may be too few to expose drift in longer sequences. Each test should be tightened so it covers what it claims to.

The favourites test reads `edit_favorites_menu_item` through `main.OptionsMenu`, asserts that `tabs.SelectedTabPosition` is 3, and calls `EditShows()`, which only checks `IsVisible`. A menu item that is visible but has the wrong or empty title would still pass. I'll compare the item's `TitleFormatted.ToString()` with `main.GetString(Resource.String.edit)`. Pulling the expected text from the resource keeps the check working in any locale and ties it to the string the app actually uses, not a hard-coded "Edit".

The contact form test is already set up to receive the `ActionSend` intent. It checks the compose component and that `ExtraText` starts with the user's message. It never signs in, so whatever member details the form adds to the mail are never exercised. I'll sign the seed member in first, through `service.SignIn` with `App.Api.AuthenticateMemberSession(ServiceFixture.SeedEmail, ServiceFixture.SeedPassword, …)`, before `Consented()`, since the form probably reads the session when it builds the text. Then I'll assert that the text contains "Name:Lee Stener, Email:" followed by the seed e-mail. I am assuming the seed account's name is Lee Stener and that the form writes the line in exactly that format; I still need to confirm both before relying on the literal. I'll use `Contains` rather than an exact match, so the existing `StartsWith` check on the message stays as it is. The doc comment should also say that the name goes in the mail.

The strip test cycles through five channel keys with `keys[tuneIn % keys.Length]`. With eight tune-ins, the second pass covers only the first three channels. Raising the count to fourteen runs two full passes plus four more, so each channel is tuned into again after others have played. That is where stale strip state would show up. The method name and the summary both state the count, so both must change to "fourteen", which keeps the name honest. Each loop iteration launches the play link, so the added tune-ins will make the test take longer, probably in proportion to the count.

Other tests in the project are being tightened the same way: social sign-in cancellation, the playlist sort choices, and paired reminders. None of those force any change in this file. What these tests should pin down is the menu title text, the presence of the member's identity in the mail body, and a strip that stays correct through repeated tune-ins.